After a log call that returns early or hits an exception, the logger can leave the shared file mutex held by the calling thread. Any later call from a different thread then blocks forever. For example, a call with a level value outside the LoggingLevel enum can do this. Both Log and AnalyticsLog are affected. Every call should leave the logger usable, so that other threads can still write their lines to the daily file.

Today Log and AnalyticsLog take fileMutex with WaitOne at the top of the try block. They release it only as the last statement of that block. The early return when LogFile or AnalyticsLogFile is null skips the release. So does any exception, which the empty catch swallows. A mutex has thread affinity, so the owning thread can re-enter it and never notices. Any other thread waiting on fileMutex hangs, because the owner never releases. An unexpected level value probably throws somewhere in the level handling, which is why the test uses (LoggingLevel)7.

I am moving the release into a finally block, guarded by a local flag set from WaitOne's return value. That way I only release a mutex this call actually acquired. If WaitOne itself throws, the flag stays false and we don't call ReleaseMutex on an unowned mutex. I could add a release before the return and inside the catch, but finally covers every exit path in one place. The stale comment that describes the leak has to be rewritten to match. Both methods get the same treatment. The test logs with an out-of-range level, then logs from a Task.Run thread with a timeout. It asserts that the second call finishes within the wait and that its text appears in the daily MirivoBgLog.txt file.